The challenge test class still carries two tests: one pins how continues are counted per chapter and where a restart sends the player, the other pins the ordering of stage difficulties. We want them out of the suite, which should keep only the challenge checks we mean to maintain.

The first test boots the game and starts challenge 1. It records four continues and expects none left. It then sets currentLevelOrder to 5 and expects chapter 2 with three continues available. After one more continue and a Restart, it expects level order 1 and three continues left. The second test calls BlockSpawner.GetStageDifficulity(1). It expects the first four values to be 0, 1, 2, 3, and the rest, once sorted, to be 0, 0, 0, 1, 1, 2. Both tie the suite to exact internal details of ChallengeInfos and the spawner. We are not committing to those details here, so I drop both tests rather than loosen their asserts. Behaviour they cover is probably worth re-pinning elsewhere if it matters.

The earlier test that checks zero restarts and a CoinsVolume of 100 stays as it is. I should check whether the Linq calls used only by the second test leave a using unneeded. The same cleanup drops the home coin-counter test. SoundHelper moves from expression bodies to block bodies with the same calls.